The page-link adapters have collected small redundancies that make them harder to read. Delegates are built and then cast again to the Il2Cpp action type, even where the target already accepts the managed delegate. The word "ok" is typed out by hand in several places as the success value reported to the reply trackers. I want these spots tidied with no change in behaviour: the wheel, order and countdown sends should still confirm exactly as they do now. A reply that is accepted should still reach the tracker as the same success value.

In this adapter, the two wheel callbacks are built once in the constructor, and each is a managed Action<string> wrapped in an explicit Il2CppSystem.Action<string> cast. The order and countdown sends do the same thing inline when they pass a lambda to WebUi.Send. The cast is probably redundant. The assignment target and the Send parameter presumably take the conversion implicitly, so the cast only adds noise to lines that already carry the important point, which is the captured label or text. I will drop the casts and keep the `new Action<string>(...)` construction. I will not switch to DelegateSupport.ConvertDelegate the way the wait-page link does, because nothing here needs that. I still need to check that each of these sites compiles to the same conversion it uses today.

TakeWheelReply passes a literal "ok" to _wheelReply.Take when SpeedWheel.IsOk accepts the reply. The buttons and page-watcher paths write the same literal. I will route all of them through one shared value on PageReply so the success marker is spelled in a single place. That value must stay equal to the string the tracker treats as success, or every confirmed reply would start being logged as a failure. A test should pin this down.

Nothing else about confirmation changes. The wheel still confirms only when wasOn matches _isLastWheelSentOn. Order and countdown replies still confirm only the label or text captured at send time. A test should send two labels in a row and check that a late reply to the first one does not confirm the second. It should also check that a rejected reply still reaches the tracker unchanged.